Pulling an alliance list past its end and letting go does nothing today: nothing notices the overscroll, so the search list only loads its next page when code calls the load-more handler by hand. Lists should spring back when released past either edge. Release past the bottom should load more, until nothing is left. Release past the top should load nothing. Then more results come from a real drag.

ScrollRectV2 today only builds one cell per item and can scroll to an index. It never reacts to the end of a drag, so content can rest anywhere and no one hears about overscroll. The search UI's SetOnExceedBoundsAndRebound is reached only by a direct call, which is what the test does now. I want the list itself to handle the end of a drag: implement IEndDragHandler on ScrollRectV2 and add a UnityEvent that carries how far the content went past. Handling it in each alliance UI would copy the bounds maths, and the recommend list (a ScrollRectV2_Resource) should get the same behaviour.

The end bound is item count times cell height less the list's own height, clamped at 0, so a short list has an end of 0. A y below 0 gives a negative distance. A y past the end gives a positive one. Inside the bounds I skip the snap and the event. Listeners must ignore negative values, so the search UI handler, and probably others, still need wiring and a check. The test should drive a real release: at -40 the count stays at 20 and y snaps to 0, at 40 the count goes to 25, and a second 40 stays at 25.